Dimensioning by line is wrong in two ways. Ordinary model and detail lines are not picked up when the Lines, Detail lines, Room separation lines or Reference lines categories are selected. The duplicate filter also removes elements whose lines do not overlap on the plane, while real overlaps survive. Both problems give wrong or missing dimensions. Lines should be picked up under their own categories, and only elements whose projected lines overlap should be treated as duplicates.

The "lines only" branch fires when handler.Name is Levels, CenterLineFamilies, PathOfTravelLines or ReferenceLines, and the element is in OST_Lines or one of the two raw category ids. Three of those handler names have nothing to do with line elements. The branch should key on Lines, DetailLines, RoomSeparationLines and ReferenceLines. Those values probably already exist in CategoryHandlerName, but I still need to check that, and check that no other place relies on the old grouping. I keep the element-side checks as they are, since they already target line elements.

In the duplicate filter, CheckLineOnPlane lines are passed to IsIntersectCurve along with Disjoint, Subset and Superset. The comment reads these as results that do not count, but the call treats a match on the list as a hit. So disjoint items end up marked as duplicates. I need to confirm the helper's semantics before relying on that. Flipping the list to Overlap and Equal fits the reading that a match on the list is a hit. That is simpler than inverting the condition or changing the helper, which other callers probably use. Tests should check that two collinear overlapping lines collapse to one, that separate lines and contained segments (Subset/Superset) both stay, and that a selected detail line under the DetailLines category is collected.